Creating vehicle cards fails when the starting number is larger than an int can hold. The validator already treats card numbers as up to ten digits, so batches should work across the whole ten-digit range, as they already do for numbers below that limit.

Right now CartaoVeiculo.CreateRange feeds int.Parse(cartaoInicial) into Enumerable.Range. A ten-digit start such as 9999999995 overflows int, so int.Parse throws and the batch is never built. The validator, on the other hand, parses with long and lets start plus quantity go up to 9999999999. Those two disagree. Enumerable.Range only takes ints, so I can't just swap the parse. Instead I'll range over offsets 0 to quantidade−1 and add each one to long.Parse(cartaoInicial). The numbers and the padded internals stay consecutive exactly as before.

The same int.Parse pattern is in CartaoVisitante, CartaoProvisorio and CartaoPermanente, so they all get the same fix. The doc comment here also needs to say that the start is read as a long. The validator's range end looks off by one too: it uses start plus quantity, where the last card is start plus quantity minus one. I'll fix both checks there. The leading-zero behaviour probably stays the same. Tests should pin down that a start above the int limit yields the right consecutive numbers and ten-digit internals. They should also cover the boundary: the batch ending exactly at 9999999999 passes and one more fails.